On the gym leaderboard panel, if the selected period has no entries, the whole panel turns into the empty-state message and the 7/30/90-day period buttons disappear. A user who picks a quiet period then cannot switch back. The period selector should stay visible even when there is nothing to rank.

Right now BuildRenderTree checks `_entries is null || _entries.Count == 0` before it renders the period selector. It renders the EmptyState component with LeaderboardIcon and the "ComingSoon" text and returns early, so the div with the 7, 30 and 90 buttons never appears. Picking a period that happens to be empty therefore leaves the user with no control to pick another. The fix is to move the empty check below the point where the selector's div is closed. The selector always renders, and the empty state shows beneath it.

I'll keep the early return, so the podium branch for `_entries.Count >= 3` and the rest of the list still never see an empty list. The null case is still covered because the check comes first in that block. Since the component now sits in a different place, I'll give it new sequence numbers (53–55) after the loop's numbers rather than reuse 5–7, so the render tree diff stays consistent. A test should render the panel with no entries and assert that the three period buttons and the empty-state message both appear. It should also click a period and confirm the selector stays visible.